In the criteria-to-predicate code for FluidLinkSeabedImplAccessor, the IS_NULL and IS_NOT_NULL branches for the Gravel criterion store the built predicate in a throwaway local, then return it on the next line. The same noise appears in sibling accessors across the domain model. Tidy these branches so each one returns the predicate directly, with no change in behaviour.

Right now, when criteria.Gravel.Operator is IS_NULL or IS_NOT_NULL, the method calls StarfishQueryFactory.CreatePredicate on an attribute operand for ownerEnt's "IDGravel" attribute against ownerTable. It assigns the result to a local named whereClause and returns it on the next line. The local is never read anywhere else, so it only adds a line and a name to each branch. I'm returning the factory call directly. I'm leaving the structure alone: the if chain stays, there is no shared helper, and the two branches stay separate even though they differ only in the operator. Folding them together would reach past this cleanup into logic I'd rather not touch.

The same pattern shows up in other accessors under Velroren.Production.Engineering.Model.StandardDomain, with locals named condition, conditional2, null1, where, expression and result. I'm rewriting those the same way. The EQUAL_TO branches and later ones stay as they are. Existing tests on null and not-null filtering should pass unchanged, since the returned predicate is the same.